Several beat-driven effects misbehave over time. Restarting a pulse does not stop the one already running. The repeating tile loops cannot be stopped by name. Re-enabling a component can leave two loops running at once. Timers that run on a fixed 0.05 s tick add up frame time instead of tick time. Music_Effect should read loudness with its default settings, so scenes no longer need to pass a detail value. A tile impulse should not report ready until its return is complete. The menu and scene visuals should stay in step with the music and stop when asked.

scaler and arms restart their pulse with StopCoroutine(Scaling()) and StopCoroutine(Bump()). Each call builds a fresh enumerator, so it stops nothing, and the old coroutine keeps running beside the new one. UI_Beat_Tiles has a similar issue. Its Process loop re-arms itself with StartCoroutine(Process()), so after the first tick the loop no longer runs under the name "Process", and a stop by name cannot end it. Its start path also launches "Process" without stopping an earlier run first, so a disable and re-enable can probably leave two loops going. The fix is to start and stop these coroutines by string name everywhere, and to stop before every start outside the Process loop itself. Keeping a Coroutine handle would also work, but the existing entry point already uses the string form, so string names keep things consistent.

The tick body in UI_Beat_Tiles adds Time.deltaTime to t, yet it runs once per 0.05 s wait. That makes ready_delay depend on frame rate rather than on ticks. Adding 0.05f per tick matches the loop's own period. Multi_Tiles probably has the same pattern in its _update loop and needs the same two fixes. That still needs a look.

The hosts pass "detail", 512 to Music_Effect, and the removed comment notes that GetOutputData wants a power of two. I want the component to work with its defaults, so the default detail probably has to become a valid size inside Music_Effect. Then the hosts can drop the argument. Tile_Impulse probably marks itself ready before the tile has finished returning, so its ready timing needs checking against the up, back and rest phases.

The tests should pin down each of these. In the menu, Music_Effect.packagedData must be above 1. After I reset Multi_Tiles' private t through reflection and wait 0.3 s, t must be above 0.2. After disable, enable and StopCoroutine("_update"), two later snapshots of a tile must be equal, which shows the floor is at rest. In the scene, AddImpulse(2f, 1f) must leave ready false at 1.6 s and true one second later. Engine.Errors must stay empty throughout.